Target selection fails when a positioned entity on the grid has no GameplayPropertiesComponent, because the code assumes every candidate carries one. Entities missing that component should be treated as not ignored, and selection should carry on normally instead of failing on them.

Right now, when this code iterates the other entities that have an IPositionComponent, it calls EntitySystem.GetComponent<GameplayPropertiesComponent> and reads IgnoredInTargetSelection directly. The comment above it says outright that every positioned entity must have that component, or the lookup fails. Any entity without it, for example an interactive object or some helper entity on the grid, probably breaks target selection. I want the missing component to mean "not ignored". So I switch to TryGetComponent and skip the entity only when the component exists and its flag is set. That keeps today's behaviour for entities that have the component. I considered guarding with HasComponent first, but TryGetComponent does the check and the fetch in a single call.

The same assumption appears in several other target-selection spots: the grid-position loop, the "any non-ignored entity in area" check, and the filtered workspace loop. Each needs the same treatment. In the Any predicate, the logic becomes "missing OR not ignored". A test should put on a cell a positioned entity that lacks GameplayPropertiesComponent and check that it is selectable and does not throw. A second test should check that an entity whose IgnoredInTargetSelection is true is still skipped.